HubLoader's scene-loading coroutine and its hub-setup handler keep singleton references in locals named instance and instance2. These names say nothing about what they hold, and the same name points to a CameraFader in one place, a MusicPlayer in another, and a HubControl in a third. That makes the load and fade flow harder to follow. Please give these locals descriptive names while keeping behaviour exactly as it is.

The coroutine that loads the hub sets isLoadingScene, fetches the camera fader singleton into a local called instance, and fades out. After the async load it fetches the music player into instance2 and calls OnLevelWasLoaded(1). The hub-setup handler reuses the same two names: instance is a CameraFader it fades in, and instance2 is a HubControl it calls PlayerReturnedFromMission on. Because the names are reused for different types, a reader has to look back at the declaration each time. I'll name each local after its type, so cameraFader, musicPlayer and hubControl. That matches the existing playerInfo local in the same method.

I could inline the GetInstance() calls, but keeping the locals leaves the structure unchanged, and the change stays a pure rename. The two new names in each block differ from each other and from the other locals shown there, so they don't collide with anything there. The literal scene name, the hubSetupDone guard, the one-second wait and the mission status checks all stay as they are. No test should change. The existing load flow should still fade out, load, run hub setup once, notify music, and fade in on return. No other files change, so I'll only check that this one still compiles against the same singletons.